A logo imported through the logo import menu does not show up on printed reports on every system. The import stores the file under a name and path that differ from what the printing code looks for: the file name's case differs, and the path uses hard-coded Windows separators. Importing a logo should always produce the file that the report printing then finds and prints.

Right now `menuItem3_Click` builds the target folder by appending `@"\CamMobile-Office"` to the CommonApplicationData folder and saves the image as `Pfad + @"\Logo.bmp"`. The print routines read `logo.bmp` in lowercase, also built with literal backslashes. On a case-insensitive Windows file system this happens to work. On a case-sensitive file system, `Logo.bmp` and `logo.bmp` are different files, so the printer's `File.Exists` check fails and no logo is drawn. Outside Windows, the backslashes also don't work as separators.

I could make the printing side look for `Logo.bmp` instead. But more than one print routine already reads `logo.bmp`, so changing the single writer is the smaller and more consistent fix. I'll save as `logo.bmp` and build both the folder and the file path with `Path.Combine`. The readers need the same `Path.Combine` treatment so that all of them agree on the path. The comment about the saved name gets updated too. A logo that was already saved as `Logo.bmp` on a case-sensitive system probably still needs a look. A test should import an image and assert that the file exists at exactly CommonApplicationData / CamMobile-Office / `logo.bmp`, and that the print code resolves the same path.